Land-parcel extraction mishandles a few inputs and hides failures. A change parcel with an empty land class code should take the baseline code and keep its farmland location code. A "GF" code should become 0102 over baseline farmland and 0404 otherwise, but the baseline code currently overwrites it. A missing incremental slope layer (PDTGX) should fall back to the baseline slope layer instead of crashing. When attribute maintenance or a helper fails, the caller and the command-line output must see the failure. Today the run still reports that extraction completed, and wrong data can ship unnoticed.

In the attribute batch maintenance, a DLBM of two characters or fewer has no prefix kept. The GF branch sets 0102 or 0404 by testing `dr["DLBM_1"].ToTrim().Substring(0, 2)`. That call throws when the baseline code is shorter than two characters. Right after the GF branch, an unconditional `if (dr != null)` writes DLBM_1 over the same field, so the GF result is always lost. The local `dltb` also keeps the short original, empty or "GF". The class checks further down therefore run on the wrong value, which is probably why a farmland location code such as TBXHDM ends up mishandled on an empty-DLBM parcel.

I'll make the baseline assignment an `else` to the GF branch and use `StartsWith("01")` for the farmland test. After either assignment I'll recompute `dltb` from the new DLBM, keeping only its two-character prefix. I prefer this to patching each downstream check, because every class check then reads the code that is actually stored.

The other problems are error swallowing and one null. The batch-maintenance catch only prints "Err:属性批量维护失败" and carries on, and another catch in the extraction code is empty. I'll rethrow in both so the extraction's own failure path runs. Where the incremental slope layer is resolved, a missing PDTGX leaves `sourceLayer` null. The current check, `FeatureClass.FeatureCount`, then dereferences it, so a null check has to join the empty-layer fallback to `JcPdtLayer`. The slope-grade test `"2,3,4,5".Contains(pdjb)` also needs an empty-string guard. Since failures now propagate, I want resources released on the way out. That means disconnecting the old `dbhelper` before a new SQLite helper replaces it, and releasing COM cursors in `finally` blocks. Otherwise files probably stay locked after an exception.

Edge cases: DLBM null and DLBM empty should behave the same. A baseline DLBM_1 that is itself empty should no longer throw. A GF parcel on non-farmland must end up as 0404, not the baseline code. Calling `CalculateArea` twice with the same parameters hits an OID already in the shared area list. That should now surface as an exception rather than vanish.

The tests should pin down four things. First, a fixture where one DLTBBG row has a NULL DLBM with TBXHDM 'HDGD', two rows are GF, and one baseline DLTB row has an empty DLBM. The run should print no "Err", and the rows should read 0101/HDGD/河道耕地, 0102 and 0404. Second, dropping PDTGX should still log completion and give GDPDJB "2". Third, deleting BGTJ.sqlite should print "Err:地类图斑数据提取失败" and no completion log. Fourth, both `SetBGHTBBSM` with bad input and the repeated `CalculateArea` call should throw to the caller.